The "read all" methods for CM vendors, accounts, par levels and receptacles mark a revenue center's cache as complete for that type even when the store read fails. A failure partway through can leave a partial list in the cache. Later calls then treat that list as the full set and serve it, so missing records stay missing until the cache is cleared. A type should only count as fully cached after a read that succeeded, so a failed read gets retried from the store next time. The vendor method's documentation should describe the corrected behaviour.

Each of the four readers (`ReadAllCmVendors` and the matching methods for `DbCmAccount`, `DbCmParLevel` and `DbCmReceptacle`) works the same way. It serves a complete cached set if there is one. Otherwise it queries the store and loops over the results, calling `AddCachedObjectById` for each row. It then calls `ProcessOperationSuccess()`, catches `System.Exception`, and calls `ProcessOperationComplete(dsResult)` at the end. After that block it calls `SetCacheComplete` for the type and revenue center with no condition. The vendor method's doc comment states the flaw plainly: the type is marked complete even if the read threw. So the catch probably logs or records the error and does not rethrow, and execution reaches the completeness call either way.

That is the cause. If the store call throws, or the loop throws after only some rows have gone into the cache, the cache holds a subset that is flagged as the whole. The next call takes the cached-complete path and never goes back to the store.

I want the completeness mark to depend on the try block running to its end. The cleanest option is a local boolean, `readSucceeded`. It starts false and is set true right after `ProcessOperationSuccess()`, as the last statement in the try. `SetCacheComplete` then runs only when that flag is true. One alternative is to move `SetCacheComplete` into the try itself. That would change its order relative to `ProcessOperationComplete`, which currently runs first, and I would rather not disturb that sequence. Another option is to purge the partially added entries in the catch. That is more invasive and depends on cache-removal APIs whose behaviour I would need to check. Leaving the partial per-ID entries in place is harmless once the type is no longer marked complete: single-object lookups can still use them, and the next read-all refills the set from the store.

Setting the flag after `ProcessOperationSuccess()` rather than before means that if that call throws, the read also counts as failed. That seems right. The list the method returns on failure is not affected: it still returns whatever `finalResultsRaw` holds, possibly partial, as it does today. Changing that contract is outside this fix. A read that succeeds with zero rows still reaches the end of the try, so an empty revenue center is correctly marked complete and does not hit the store on every call.

All four methods share the defect, so all four get the same treatment. The vendor doc comment and the inline comment above its completeness call both need rewording to say completeness is set only on success. The other three have no such comment near that call. The cache-complete check at the top of each method stays as it is. I should also look at other readers in this class, outside these four, that may set completeness unconditionally in the same way.

A test should make the store call throw, either up front or partway through the rows, and then call the reader a second time. It should confirm the second call goes to the store instead of returning the cached partial list. A companion test should confirm that a successful read, including one that returns zero rows, marks the type complete, so a repeat call is served from cache without another store query. Both tests should run for each of the four entity types.